The routines that export charts to image files (the three-pane export and the vibration-norm export) remember the axis font size before restyling for printing and put it back afterwards. Today that size is kept as text and parsed back into a number. This is roundabout, depends on the current culture's number formatting, and makes it hard to trust that the screen chart comes back exactly as it was. The colour table that several chart-setup routines share also has an unclear name. Restoring should give back the exact font size, and the code should read plainly.

Both `salvarGraficos3Panes` and `salvarGraficoVibracaoNorma` start by reading `MyPane[0].XAxis.Title.FontSpec.Size` (or `MyPane.XAxis.Title.FontSpec.Size`), which is a float, and storing it in a string called `fontEixo` through `ToString()`. They then restyle the panes for export: white fills, thicker lines, footer labels. At the end they restore the on-screen look by writing `(float)Convert.ToDouble(fontEixo)` back into the title, scale, legend and pane-title font sizes. So the value makes a float to string to double to float round trip, repeated at every restore site.

That round trip has no purpose. Nothing in these methods needs the size as text. Formatting and parsing both use the current culture, so they probably agree in normal use. Still, the restored value depends on formatting rules and not on the value that was saved, and the default float formatting is not guaranteed to round-trip every float bit for bit. The reader also has to work out that a string holds a number. I'll keep `fontEixo` as a float read straight from `FontSpec.Size` and assign it back directly. That removes all the `Convert.ToDouble` casts and any culture dependence. Other restore state in these methods is already kept in native types, so this fits.

Another option is to leave the string and parse with the invariant culture. That would fix the culture worry but keep the pointless conversion. I could also save the whole `FontSpec`, but the methods only ever restore the size, so a float captures exactly what is needed and keeps the scope small.

In the same pass I'm renaming the colour array `corgrafico2` to `coresGrafico`. The "2" suggests a second, different palette, but every copy is the same blue, red and green table. It is declared locally in `salvarGraficos3Panes`, `ConfiguraGraficosPadrao`, `PlotaCurvaNormaZc` and `ConfiguraGraficoNormaZc`. It is used for footer label colours, Y-axis title and scale colours, and curve colours in `AddCurve`. Each declaration is local, so every use inside each method has to change with it. The colour values and their order stay the same, so pane i keeps the same colour. I'm not merging the arrays into one shared field here. That is a bigger decision, and keeping each method self-contained is lower risk. Elsewhere in the project I'm also dropping a few array allocations that are overwritten before they are read, such as `mediacalculo` and `dadosComplexFFT`. That belongs to the same tidy-up and should not change behaviour, though each one needs a check that the variable is assigned on every path before use.

There are a few edge cases. Both methods take the size from the first pane's X-axis title and apply it to every pane and axis when restoring. That behaviour stays as it is. If the panes had different sizes before export, they still end up with the first one's size. The vibration-norm method still removes the label it added with `GraphObjList.RemoveAt(0)`, which assumes that label is the first object. The existing comment already flags this, and I'm not touching it.

A test should set a known fractional font size on the pane axes and call each export method. It should then check that the title, scale, legend and pane-title sizes come back equal to the original float. Running it under a culture that uses a comma decimal separator would make sure the result no longer depends on locale. A second check should confirm that the Y-axis and curve colours per pane are still blue, red and green in order after `ConfiguraGraficosPadrao` runs.